The SSFinanceAPI client and its interface still use the `System.String` alias style (`Task<String>`, `PostAsJSon<String, object>`), and that is the only reason they import `System`. `GetEntSalesInvRoutingByCoyId` takes its supplier accounting company id as a loosely typed `object`, even though the endpoint expects a string id in the query string. I want the finance client to use the `string` keyword consistently and a strongly typed id parameter, matching the cleanup in the other API clients.

Today `CreateEntRecurringJournals` declares `Task<String>` and posts with `PostAsJSon<String, object>`. Those references are what keep `using System;` in the file. I'm switching them to the `string` keyword, which compiles to the same type, so behaviour doesn't change. I should still check nothing else in the file needs `System` before I drop the using. `GetEntSalesInvRoutingByCoyId` currently accepts `object supplierAccountingCompanyId` and passes it through `QueryString.Value` into `?supplierAccountingCompanyId={0}`. The value is an id, so typing it as `string` documents the contract and catches wrong arguments at compile time. I'm not going to change how the query string is built.

The interface declares both methods and has to change in step, or the class stops implementing it. The other service clients are getting the same `String`-to-`string` cleanup. Narrowing the parameter from `object` to `string` can break callers that pass a non-string value, such as a Guid or an int. I need to search the callers and convert those values explicitly. A null string should still flow through `QueryString.Value` the same way a null `object` did, though that's worth confirming. A test should check that `GetEntSalesInvRoutingByCoyId` still builds the same request URL for a given id. It should also check that `CreateEntRecurringJournals` still posts to the same route and deserialises a string result.